When an exhibition is started with the mercy rule turned off in Game Options, saved and quit, and then continued on the next launch, the continued game should still have the mercy rule off. Today the player's choice is not carried over, so a resumed game can behave differently from the one that was saved.

The continue path reloads the saved roster through LoadSavedRoster and then calls gameSetup.PrepareGame with the home and away teams, IsUserHometeam, NumberOfInnings and the continueGame flag. The mercy setting never reaches gameSetup on that path, even though the saved state has IsMercy available. So GetMercyRule on the resumed game probably reports whatever default or leftover value the setup holds, not the player's choice. The fix I want is to call gameSetup.SetMercyRule(IsMercy) just before PrepareGame, so the setting is in place before the game is built. I prefer this to widening PrepareGame's signature, which would mean touching every caller. I still need to check that IsMercy is actually restored from the save before this point, and that a fresh game with the rule on still ends up with it on.

The test drives a real run. It opens an exhibition, turns the rule off with MercyRuleStepper/NextIndicator, starts the game, and saves and quits in the first inning. It then continues the game on a new start. The test asserts that the flow context is eInGameContext and that GlobalData's GameSetup.GetMercyRule() is false, with the log attached to help diagnose a failure.